In this renderer, the typeface loaded from "THSarabun Bold.ttf" is held in a variable called italic_face, even though it is the bold face. It is applied only when FontAttributes is Bold. The name misleads anyone reading or changing the font handling, so it should say bold. Behaviour stays the same.

Right now the renderer loads two typefaces from Assets. "THSarabun.ttf" goes into face and "THSarabun Bold.ttf" goes into italic_face. It sets face on the Control, then switches to italic_face when e.NewElement.FontAttributes equals Bold. Nothing here uses italic styling, so the name is simply wrong. Someone could reasonably expect an Italic attribute to pick that face, but any other FontAttributes value, Italic included, falls through to the regular face.

The fix is a rename only: italic_face becomes boldFace, in camel case to match face. The file names, the Bold condition and the order of assignments stay exactly as they are. I'm applying the same naming across the other renderers, which currently use italic_face, feature/feature2 or feature alone, so they all read face/boldFace or just face. No test is needed beyond the project still compiling and bold buttons still showing the bold asset.